When a trajectory is played back, the line's colour should change exactly where the rear and front markers sit. Markers often fall between two recorded samples, and the colour must not jump to the nearest sample instead. Nothing currently guarantees this. A regression could quietly move the colour boundary by up to one sample spacing, which misrepresents the two compared runs on screen. I want a test that pins down the colour of the line just behind each marker when the markers lie mid-segment.

ITrajectoryPlaybackRenderer draws a line in three styles, DefaultLineStyle, ReferenceLineStyle and PrimaryLineStyle, and two markers filled with ReferenceFillStyle and PrimaryFillStyle. Draw takes two marker positions, screen points, bounds, centre, origin, a list of per-sample distances and the GPS line. What I need to prove is that the split between styles happens at the marker's interpolated position, not at a sample index. I'm writing the test against the public surface only. Whether the current implementation already interpolates still needs a look, but I'll pin the behaviour either way.

For the fixture I use eleven samples along latitude 51.0, with longitude stepping by 0.1434/1000 degrees. That is roughly 10 m per step, and I label the distances 0, 10 … 100. I set PxPerKm to 1000 so a metre is about a pixel, and I centre the origin on the middle sample so everything fits in a 120×40 bitmap. The marker arguments 0.38 and 0.78 put the markers at 38 m and 78 m, inside the segments 30–40 and 70–80. Each line style gets a distinct saturated colour with width 6, so a horizontal row at y=20 hits the line cleanly. The markers get radius 1 and blue fill, so they can't bleed into the probe pixels.

I probe a few pixels past points[3], around 33 m, which is just behind the rear marker and must be red (reference style). I also probe a couple past points[7], around 72 m, which is just behind the front marker and must be lime (primary style). If the renderer snapped to samples, the pixel in the 70–80 segment would probably take the wrong style, so this catches the regression. I keep the probes a few pixels from both the sample points and the markers so that rounding of the projected coordinates doesn't make the test flaky.